When several documents are saved together through the direct document storage and one of them fails to save, the documents saved earlier in that call should not remain changed. A partial write leaves the repository inconsistent, so a failing batch must leave every stored document exactly as it was before the call.

SaveDocuments on DirectDocumentStorage takes a set of documents and a user. What I need to confirm is what callers can count on when one save in the middle of the set throws. If each document is written on its own, an earlier one can stay updated after a later one fails. I want that covered by a test against the real database connection the fixture supplies. I'll check whether SaveDocuments already wraps the whole batch in a transaction. If it does, the test only records that guarantee. If it does not, I'll open one transaction on the connection for the whole loop and roll it back on any exception. That is simpler and more reliable than trying to undo each write by hand.

The test first stores a Parameter whose DefaultValue is "North". It then saves a batch of two. The first changes that same parameter to "South". The second has a 300-character name, which I expect to be longer than the repository's name column, so its save should fail. I use ThrowsAny because the exact exception type probably depends on the database provider. The test then loads the parameter again and checks that it is still "North". That checks for no partial write, not just that an exception was raised.